In the loop that looks for the next file at least minHoursDist hours after the current one, the dates parsed from the two filenames sit in variables named f2 and l2. Beside the booleans f1 and l1, these names are confusing and easy to swap. The dates should have descriptive names so the time-gap comparison is clear to read and maintain, with no change in behaviour.

Inside the inner loop over BehindFile, getDateFromFilename fills two DateTime out-parameters, f2 for the file at index j and l2 for the file at index i. Its boolean results go into f1 and l1. Because the booleans and the dates share a letter-plus-digit pattern, f1 and f2 look like siblings of the same type. That makes the subtraction that builds the TimeSpan ts, and the check of ts.TotalHours against minHoursDist, harder to verify at a glance. It also invites mixing up success flags with dates.

I only rename the dates, to fdate and ldate. The naming then says "first date" and "later date" and keeps the f/l prefixes that tie them to f1 and l1. Renaming the booleans as well would spread further, since f1 and l1 probably get their declarations outside this loop. The new names must change everywhere the old ones appear: the declarations, the two out arguments, the resets in the catch block, and the TimeSpan calculation. The new names must not clash with anything else in scope. This is purely a rename, so existing tests on which files get selected should pass unchanged.